Nothing in the window tests covers creating a smart playlist from start to finish through the UI. A user should be able to pick the new-smart-playlist option, name it, set a rule in the editor and save it, then see a confirmation with the match count. That flow needs a regression test.

The existing window tests drive the UI through helpers like Open, Click, Add, Choose, Answer, Until and Texts, and cover things such as the mini player. None of them cover the smart playlist editor. A break in naming, rule entry or saving would go unnoticed. I want a test that goes through the real path. It clicks the add button, chooses "New smart playlist…", answers the name prompt with "Nothing", and gets the editor back from Answer.

I fill in the last TextBox, which I expect is the first rule's Genre-contains value, with "zzz" so nothing matches. That makes the count steady at 0 whatever the library holds. Then I click the Save button, found by its content, wait until the window text contains "Saved Nothing", and check that it shows "✓ Saved Nothing: 0 tracks match". Relying on the last TextBox is fragile if the editor layout changes, so a comment says what it is meant to be. The window is closed at the end.